The object-movement script misbehaves in several ways. In the home scape, holding two fingers still freezes every other movement, rotation and scale animation until a finger moves. Rotations take the translate duration instead of their own rotation duration. A second rotation or scale ends at once because the elapsed time from the first is never cleared. A rotation cut short by a stop is lost when movement resumes. A newly set target scale can animate from a stale starting scale. Each animation should run for its own duration, start cleanly every time, and begin from the object's current state.

In Update, when there are two touches on the HOME_SCAPE screen and the second touch position equals secondTouchPos, the method returns early. That return is meant to skip the pinch handling, but it also skips the translate, rotate and scale blocks that follow, so a still two-finger hold stalls every animation. I will fold the "position changed" test into the pinch condition. The pinch block is then skipped while the fingers are still, and the later steps run as usual.

The rotation block compares timeTakenToRotate with translateDuration and normalizes by it, so rotationDuration is ignored. I will switch both the comparison and the normalization to rotationDuration and leave scale on translateDuration. Neither timeTakenToRotate nor timeTakenToScale is reset when its animation finishes. On the next run the first check already exceeds the duration, so the animation ends immediately without moving. Resetting each timer to zero on completion fixes that. Once finished rotations reset their timer, a nonzero timeTakenToRotate can only mean a rotation is running or was interrupted, probably by StopTranslate. So the start-translate path can set setTargetRotation from whether that timer is above zero, which resumes a cut-short rotation without starting a new one. SetTargetScale only sets the start flag and stores the target, so the lerp starts from whatever initialScale holds. I will capture the current localScale there so each scale animation starts from the present size.

Tests should cover these cases. A resting two-finger hold must not stop a running translate. A rotation must finish after rotationDuration, not translateDuration. A second rotation and a second scale must both animate fully. An interrupted rotation must resume on restart. An object given a target scale must lerp from its real current scale. Callers that rely on the old early return or the shared duration still need a look.